The menu panels call the Futile UI framework through names that are hard to read, such as O814, O559, O1073, O836, O577, O626 and O382. Because of this, the purchase-pack menu and its sibling panels are hard to follow and risky to edit. You cannot tell at a glance which object is a button, a label or a background sprite, or which member is its text, data or height.

I want these panels to use the framework's own readable names for its types and members, consistently across every file that touches them. On-screen behaviour should stay exactly as it is today.

This panel builds a "GET MORE CREDITS" menu with one button per pack in packNames, plus a CLOSE button. Each button comes from a local helper that works in steps:
- It builds an atlas key from "TheCycleButton" plus the width and height.
- If that key isn't already registered, it asks CItem for a glass-box texture scaled by Futile.resourceScale and loads the texture under the key.
- It creates the button and adds a label scaled to 0.4 of the button height, anchored at (0.5, 0.55).

The refresh loop rewrites a pack button's caption only when the label text differs from caption(i). The entry animation starts the panel half a screen below and tweens it up to restY.

All of that is correct. The trouble is that it is written against names like O814.O836.O577 and Futile.screen.O382, so the reader has to work out that these mean a button, its label and the label's text, and the screen height.

The framework types already have conventional names. In this project they can be inferred from usage:
- O814 is the button, with AddLabel, SetColors, SignalPress and a nested ButtonSignalDelegate.
- O559 is the label.
- O1073 is the sliced background sprite returned by createBackground.

The members line up the same way:
- O836 is label and O838 is sprite.
- O577 is text and O581 is textRect.
- O597 is SetAnchor and O626 is data.
- O580 and O745 are color, and O628 is isVisible.
- O58 and O60 are DoesContainElementWithName and LoadAtlasFromTexture.

I'm mapping each one to its readable name and nothing more, so the logic stays byte-for-byte equivalent apart from identifiers.

This can't be done in one file alone. The other menu panels (O2457, O2403, OptionsMenu and probably more) reference the same types and members. Once the framework declarations carry the readable names, every caller has to switch in the same pass or the project won't build. I'll go through all of them together and search for any remaining O814, O559, O1073 or member aliases before I'm done.

Several of these panels carry a near-identical button helper with the same key scheme and the same label scaling. That suggests pulling it into ScrollingMenuPanel. I'm choosing not to do that here. It would mix a behavioural refactor into what should be a mechanical rename, and the O2403 variant uses a different texture builder, so merging them needs its own thought. The panel class names and their methods, such as O2514 and O2547, also stay as they are, because this task is about the framework surface.

A few details need care. packPressed casts b.data to int; data is probably object-typed, as O626 was, so the cast and the index stored at setup must stay unchanged. The delegate type moves with its outer class, so the new FButton.ButtonSignalDelegate(...) calls must use the renamed nested type. The label scaling reads textRect.height on a freshly created label and must still read it before SetAnchor, as it does now. The screen offset must keep using height, not width.

For verification, the project compiling with no old identifiers left is the main check. Beyond that, I'd pin down behaviour:
- Each pack button is created with caption(i) and data equal to i, and pressing it calls purchase with that index.
- The caption refresh assigns text only when it differs.
- The CLOSE button closes the menu.
- A second build of a button with the same size reuses the registered atlas element instead of loading a new texture.